When a component block is set up in the sequence editor, the instance-name field offers every instance in the scene, whatever component class the block is using. That makes it easy to bind the block to an instance that does not have the chosen component, and the mistake only shows up when the sequence runs. The picker should offer only instances whose types include the selected class. Instances whose types are unknown should still be offered. The block's ports should also be tied to the block that owns them.

Right now, when `className` resolves to a `ComponentBlock` type, the block builds its five ports. These are In, Input Instance, Out, End of clip and Output Instance. Each port is a bare `Connection` made from a name only, and the field is set from whatever `AddControlPort` or `AddDataPort` returns. None of these connections learns which block owns it. I will create each one with the block passed as owner, keep it in its field, and then register it with the matching add call. I am probably not relying on those add methods to set the owner. I still need to check that the two-argument `Connection` constructor exists, and that the add methods do not also build or replace the connection.

For the picker, the field type gains a `ChoiceHint`, a function that takes an instance's types (null when unknown) and returns whether the editor may offer that instance. The block that holds the field sets it. I set it in `OnInstanceNameChanged`. The delegate reads `className` each time it is called, not when it is set, so changing the class later is picked up without setting the hint again. I could bake the resolved type in once, but that would go stale. The rules are these. A null type list is always accepted. Otherwise `className` and its `Value` must be non-null, and the list must contain `Utility.FindType(className.Value)`. If the class name does not resolve, `Contains` is probably looking for null and rejects the instance, which is acceptable. `Contains` on an `IEnumerable<Type>` needs the LINQ namespace, so I should confirm the file imports it.

Tests should check four things. A null list is accepted. A list with the chosen type is accepted. A list without it is rejected. A block with no class value rejects any non-null list. Tests should also check that each port's owner is the block.